The test files' comments begin with short letter-and-number tags, such as "H and I:", "I3:", "B3 at the top:" and "O5:". These point to a job list that a reader of the tests may not have. The comments should read on their own and describe the behaviour in plain words.

In this file the class comment starts with "H and I:". The comment before the mail step in the battle-log test starts with "I3:". The other job test classes follow the same pattern: AccountJobsTests, ShopJobsTests, MapBattleJobsTests, SoldierHeroJobsTests and HomeBaseJobsTests. Their headers and several per-test comments open with labels like "D and E:", "E6 at the top:", "O18:" or "O3, O8:". The words after each label already say what is being tested, so the label adds nothing unless you have the outside list, and it goes stale if that list is renumbered.

I will drop each label and capitalise the first word of what follows. I will not add a key to the labels or move them into trait attributes, because nothing in the tests uses them. Only comments change. Test names, [Fact] attributes and code stay as they are, so there is nothing new to test. The one check is that the suite still builds and runs as before. I should also search the other test files for any label still left.